Several test classes each carry their own private helper for changing one of the mod's settings, the way the settings page would. The copies differ in how they find the entry and in how many frames they run afterward. I want one shared way to do this, so the tests behave consistently and there is one place to maintain.

In this file, Set looks up the plugin's ConfigFile by the "com.olympianarsenal.valheim" GUID and picks the single entry whose key matches and whose section contains the given name. It sets BoxedValue and runs no frames. Elsewhere the copies vary. Some do the same lookup and then run one frame. Others loop over every loaded plugin, match sections with EndsWith, and run two frames. One matches on the key alone. These differences are easy to miss, so I'm moving the behaviour into a single Play.Setting(section, key, value, frames = 1) next to Frames. It uses the GUID lookup with Single, so a missing or ambiguous key fails loudly instead of silently doing nothing.

Each caller passes the frame count it already relied on, so no test's timing changes. Here that is 0, because the low-arrow quiver test fills and shoots right after setting the warning threshold. The tests that ran two frames pass 2. The test that matched on the key alone passes an empty section, which Contains accepts. Then I delete each private copy and any BepInEx usings it leaves unused. The existing tests should keep passing unchanged.